The Broker table in our shipping data layer still refers to its modification timestamp as BROKER_MODIF. The database column is now named BRK_MODIF, so the dataset and the table adapter no longer match the schema. Selects, inserts and updates that touch that column fail or leave it out. The typed dataset, its row accessors and the adapter's SQL all need to use the current column name. Callers that read or write the broker modification time should then reach the real column, and null checks should keep working.

Right now the typed Broker table declares a DateTime column called "BROKER_MODIF". It creates it with that name in the column setup, and it rebinds to base.Columns["BROKER_MODIF"] when variables are initialised. It exposes the column through BROKER_MODIFColumn. The row class wraps it in a BROKER_MODIF property whose getter throws a StrongTypingException naming 'BROKER_MODIF' when the value is DBNull. It also has IsBROKER_MODIFNull and SetBROKER_MODIFNull. Alongside this, the BrokerTableAdapter puts BROKER_MODIF in its SelectColumns string, in its SaveColumns array, and in the column list of the INSERT into DBA.BROKER.

The cause is plain: the physical column is named BRK_MODIF, and the code still uses the old name. On a fill, the reader would return a BRK_MODIF field that has no counterpart in the DataTable. Worse, the SELECT itself names a column that does not exist. On save, the INSERT column list names a column the database rejects. So the name has to match at every point where SQL is built and every point where the DataTable is keyed by string.

I could keep the .NET-facing names as BROKER_MODIF and change only the DataColumn name. Or I could add a column mapping in the adapter's table mappings. That would leave a split between the property names and the real column, which is exactly the kind of mismatch that caused this. It also breaks the generated pattern, where the member names are built from the column name. I would rather rename everything consistently. That means the private field columnBRK_MODIF, the BRK_MODIFColumn accessor, the BRK_MODIF row property, IsBRK_MODIFNull and SetBRK_MODIFNull, plus the text of the StrongTypingException message. The column's type stays DateTime. Its position between VISIBILITY and TEMP_FLAG stays the same, and so does its DBTimeStamp entry in SaveTypes. The positional parameter order therefore keeps lining up.

The public member names change, so any caller that uses BROKER_MODIF, BROKER_MODIFColumn or the Is/Set null helpers will stop compiling. I need to search the solution for those identifiers and update each one. Serialized schemas or XML that include this dataset probably carry the old element name too. The .xsd behind the dataset should be renamed in step, or a later regeneration will bring back the old name. String-based lookups like row["BROKER_MODIF"] will not be caught by the compiler. They would fail at runtime, so a text search matters as well. The adapter's other commands also need a look for any remaining mention of the old name. That includes the update and parameter definitions after the INSERT, and the WHERE clauses.

For edge cases, null handling is the main one. Rows from the database may have no modification time. IsBRK_MODIFNull has to report that correctly, and the getter should throw with a message that names the new column. The insert parameter for this field should still send DBNull when the row value is null.

A test should fill a Broker table from a database that has BRK_MODIF and check that the value comes through. It should insert a row with a set BRK_MODIF and read it back, and insert one with SetBRK_MODIFNull and check that IsBRK_MODIFNull is true after reloading. A simple test should also check that the table's Columns collection contains "BRK_MODIF" and not "BROKER_MODIF".